Routing with the routing-style value 4 currently falls through the style dispatch and does not route the selection the way style 0 does. It can also fail when a graph has no partial-node set. Style 4 should route like style 0, and graphs without partial nodes should be handled without error.

The dispatch after the `cby` check sends `X == 0` to `Oh(b, selection)` and `X == 1` to `aH(b)`. Value 4 matches neither of these. Whatever later branches exist, it does not get the selection-based routing that 0 gets. I want 4 to share that path, so the simplest fix is to widen the existing condition to `X == 0 || X == 4` rather than add a duplicate branch.

Style 4 probably reaches `XH` and the loop that fills `cay`. Both call `b.py(c)` and then call `partialNodes.X(node)` on the result without any check, which would throw when no partial set exists. I'll treat a null set as "no node is partial". In `XH`, the first node then becomes `cbr`. In the `cay` loop, nothing is added.

`XH` also only assigns `cbr` when it finds a match, so a stale value from an earlier run could survive. I'll reset it to null at the start.

Tests should cover style 4 giving the same result as style 0, a graph with no partial-node set, and repeated calls not leaking `cbr`.